Conditional form nodes and symbology conditional fills treat an unanswered or emptied attribute as undecidable. A node that should show when the material is not wire stays in limbo until something is typed, and "species equals Oak" is neither true nor false for a blank species. An empty answer should compare like any other value: it equals only an empty text and sorts before any value. A condition should be undecidable only when it truly cannot be evaluated, meaning the attribute is missing from the feature, the operator is unknown, or the right value is absent or not of the attribute's type.

Today `Evaluate` takes the attribute value, the operator and the right value. It computes `isEmpty` for a null value or a zero-length string, handles the operators that come before the comparison, and then returns null whenever `isEmpty` is set or `rightValue` is null. `EvaluateSingleCondition` goes further and turns an empty text into null before the call. So any blank answer makes the whole item undecidable. In `EvaluateCondition` an undecidable item keeps the result null unless another item is false. That is why a "not wire" node never appears on a fresh feature, and why the fill of a symbology cannot settle on blank features.

The cause is that single early return, which merges "no answer yet" with "cannot be evaluated". I want to split them. A null `rightValue` stays undecidable. An empty value becomes `string.Empty` and then goes through the same Contains and `Compare` path as any other value. Then EQ against "" is true, NE against "" is false, LT "Maple" is true because the empty text sorts first, and Contains "a" is false. The IsEmpty operator is already decided before this point, and it should keep answering true for both null and "".

There is a catch. For a Double, Bool, Date or Time attribute, the right value must make sense for that type. If an empty number is compared against a right value that does not parse as a number, the condition is malformed, and I do not want a string comparison to quietly invent an answer. So `Evaluate` needs the attribute's format. `EvaluateCondition` passes `attribute.AttrDef?.Format`, falling back to `AttributeFormat.None` when there is no definition. `EvaluateSingleCondition` works on text, so it passes `AttributeFormat.Text`. A small `IsOfType` helper checks the right value against the format: the existing `TryParseNumber` for Double, `bool.TryParse` on the trimmed text for Bool, invariant-culture `DateTime.TryParse` and `TimeSpan.TryParse` for Date and Time, and any text for every other format. I apply this check only on the empty path. A non-empty value already goes through `Compare`, and that probably reports a type mismatch by itself.

Another way would be to keep null for blanks and let each caller pick a default. That spreads one rule over every consumer and still leaves "not wire" unresolved, so I am keeping the rule inside the evaluator.

`Compare` can return null, and right now EQ and NE ignore that. With a null comparison, `comparison == 0` gives false and `comparison != 0` gives true, so an incomparable pair silently counts as "not equal". Only the ordering operators return null today. I will check `comparison.HasValue` once, up front, and return null for every operator when it has no value. After that the ordering cases can compare directly. This is a real change in behaviour for NE on mismatched types, and it is what the summary now promises. I will rewrite the class and method doc comments to state the new rule.

The test should pin down, for both null and "" answers: equality to Oak is false, "not wire" is true, EQ "" is true, NE "" is false, LT "Maple" is true, Contains "a" is false, and IsEmpty is true. It should keep the existing true and false cases for Oak, Pine, Wood and Wire. It should also cover the undecidable cases: an attribute absent from the list, and an empty answer on a typed attribute whose right value does not parse. The test now expects the tree form to have 10 attributes instead of 8, so the sample tree form needs the extra attributes, probably typed ones for exercising the format check.